Calling ReCal more than once, for example after changing P1M, P2M, width1M or the divider count, leaves divider bars and glass panes from earlier calls in their lists. The set keeps growing. Each recalculation should produce exactly the dividers and panes for the current parameters, and no leftovers.

ReCal updates the existing bars and labels in place, and it relies on CalFrame having run first. The divider part works differently. It appends new entries to divideBarList and divideGlassList without emptying them, and the doc comment even says each call adds to what earlier calls left. So a second ReCal, or a change of divideCount from 4 to 2, leaves stale mullions and panes next to the new ones. Anything that iterates those lists then sees duplicates or geometry that no longer applies. The simplest fix is to clear both lists just before the divider section, so it rebuilds from scratch. The bars and labels that are updated in place do not need the same treatment.

The doc comment also has to change so it describes clearing and rebuilding. One thing still needs a look: whether the old entries own scene objects or other resources that must be destroyed, not just dropped from the lists. I'll check how the lists are consumed. A test should call ReCal twice with divideCount 4, then switch to 2 and to a value that adds no panes. Each time, the list counts should match a single fresh build.